The subaccount balance column (saldosubakun) in the account balance query does not reflect an account's siblings. It appears to sum balances across nearly every account for the period, so the figure is wrong for every row. It should total only the neraca balances of accounts that share the current account's parent, for the selected tahunbulan.

The saldosubakun subquery filters neraca by acc_code in a nested select over acc, with the condition PARENTACCOUNT = acc.parentaccount. The inner select reads from acc without an alias, so the reference acc.parentaccount binds to that inner table rather than to the outer ACC row. The condition then compares each inner row with itself. It holds for every row whose PARENTACCOUNT is not null, so the sum covers almost all accounts instead of one family of siblings.

I am giving the inner table its own alias, ACC_SUB, and qualifying its acc_code and PARENTACCOUNT with it. That leaves acc.parentaccount free to resolve to the outer ACC, which is the intended correlation. Renaming the outer table instead would mean changing every ACC reference across the select, the join and the WHERE clause. Aliasing only the inner query keeps the fix local. SALDOAKUN already correlates on neraca.acc_code = acc.acc_code, where no inner acc exists, so it needs no change. The INNER JOIN to ACC_1 means only rows with a matching parent reach the output. A test should check that two sibling accounts get the same saldosubakun, equal to the sum of their own balances for that tahunbulan, and that an account under a different parent gets a different total.